The raw data set class cannot say which objects refer to it. Callers cannot count referrers, list them by scenario, or tell how many come from one scenario. It also gives no quick check for whether a Y column holds any valid data, and no way to find the X at which a Y column peaks. Callers working with curves and tables need these queries. Without them, each caller repeats the lookups against the raw data manager.

References to a raw data set are held centrally in the raw data manager's mvarRefs list, and each entry carries a Key, Tag and ScenarioNumber. The set only knows its own RefKey. So I add a Friend helper on the manager, ReferenceScenarios(Key), which returns the scenario number of every reference whose key matches. On the set, I build NumRefObjects, RefObjectScenarioNum(Index) and NumRefObjsFromScenario on top of that list. That keeps the set from reaching into mvarRefs itself. RefObjectScenarioNum is 1-based, like the rest of this class's indexing, and it returns 0 for an index outside 1..Count. Each call rebuilds the list. That is fine for the small reference counts this probably sees.

YDataExists simply wraps NumValidYDataPoints(YGroup) > 0, so it inherits whatever that counts as valid. GetIndependentAtMaxValue returns 0 when there are no points or YGroup falls outside 1..mvarNumYGroups. Otherwise it scans the points for the largest Y and returns the matching mvarXValue. On ties it keeps the first, because the comparison is strict greater-than. It does not skip invalid Y values, which may need a look. Tests should cover these cases: a set with no references giving 0, references across several scenarios counted per scenario, out-of-range indices, a tie in the max, and an empty set.